The desk search in the user panel always returns at most 10 rows, no matter what row limit the caller asks for in the event arguments. Callers that request a larger page silently get truncated results. The search should honour the requested limit.

The search builds a QueryRows over the ZZQLite statement and sets its Top to a hard-coded 10 before opening it. So whatever the caller puts into the event args' Top is ignored, and any result set larger than ten rows is cut short. The fix is to pass objEventArgs.Top straight through to objQueryRows.Top instead of the constant. I would rather not add another constant or config value, because the args already carry a Top and that is the obvious source. What happens when Top is left unset or zero probably depends on how QueryRows reads it, and that still needs a look.

For the test, I extend the existing search test. After the filtered single-row check, I close the transaction and insert DESK_DT values 3 through 12 with a recursive CTE. That makes more than ten rows. Then I search with Top = 11 and assert exactly 11 rows come back. That count would fail under the old fixed limit of 10.